This class exposes `validate` and `validateImpl` only through generated overloads that take the full optional-parameter list. C# callers cannot simply write `validate()`, `validate(caller)` or `validateImpl()` the way X++ code does. They should be able to, with the same defaulting behaviour.

Today `validate` and `validateImpl` are reachable from C# only through their optional-parameter generated forms. These take the `_calledFrom` argument plus a trailing boolean that says whether the default should be used, and they are marked `EditorBrowsable(Never)`. A C# caller has to pass that flag by hand. The friendly shapes X++ allows, with no argument or with just the caller object, do not exist.

I'll add thin `DebuggerHidden` forwarders. `validate()` passes `default(XppObjectBase)` with the flag `true`. `validate(_calledFrom)` passes the caller with `false`. `validateImpl()` mirrors the no-argument case. I'm not adding a one-argument `validateImpl`, to stay consistent with the same pattern across the sibling classes.

Forwarding keeps the existing defaulting logic in one place and adds no duplicate defaults. One edge case: `validate(null)` must pass `false`, so an explicit null is not treated as "use default".

A test should pin that mapping down, and confirm that the new overloads do not become ambiguous with the generated ones.